The UI test helper's LogIn skips all work once it has succeeded once, based on a flag kept in the test fixture. If the app's connection is dropped, or a previous test leaves the app on some other page, later tests either fail at login or start on whatever screen was left behind. Tests should always begin logged in, on the connection's start page.

Right now LogIn returns early whenever the private `loggedIn` field is true. That field is set once, after the first successful login and sync, and nothing ever clears it. So it says nothing about the app's current state. If a test logs out, invalidates the connection, or just navigates deep into some screen, the next test's LogIn does nothing and the test starts from an arbitrary view model. I want the early exit to depend on real app state: `Connection.IsActiveAndValid` together with a non-empty `ActiveConnection?.SyncTimestamp`. I'll evaluate it through `Run` so it runs on the app loop, like the other app access here. With that in place the field can go.

When the connection is already valid, skipping login isn't enough. The test still has to be put back on the start page. I'll add a public Home helper that calls `ToolbarView.GoHome()`, the same thing the hamburger menu's Home does. It then waits until no sync is in progress and the current view model is `TilesMenuViewModel`. Tests can also call Home directly. A test should check that a second LogIn after navigating away lands on the tiles menu. It should also check that a LogIn after the connection has dropped goes through the full login flow again.